Fetching the current player's info leaves the Java-side player object from "UnityCallGetPlayerInfo" alive after its three getters are read, so each call leaks a JNI reference. The native reference should be released promptly once the name, ID and timestamp are copied into the result.

The method gets an AndroidJavaObject (the local is named plyaer, an unclear spelling I'll leave alone) from _plugin through "UnityCallGetPlayerInfo". It reads getDisplayName, getPlayerId and getRetrievedTimestamp into a new GPGPlayer and then drops the wrapper without disposing it. AndroidJavaObject holds a JNI global reference. Without Dispose, that reference lives until the finalizer runs, if it runs at all. So repeated player-info queries probably build up references on the Java side.

I'll wrap the call in a using block around the three getter calls. That disposes the object even if one of the Call invocations throws. An explicit Dispose after the getters would be skipped on an exception. The strings and long are copied into managed fields first, so disposing afterward is fine. The early null return above is untouched. A test should check that the result fields still match the Java object's values and that the Java reference is released after the call returns.